The shop item screen still types its title, description and price displays as plain particle emitters and writes text into them by hand. The wanted outcome is for these three displays to be real multi-line text displays that lay out and wrap their own text. Callers could then set text directly, and the shop code would no longer need its manual clear-and-write steps.

Right now ConnectWithControl takes titleDisplay, descriptionDisplay and priceDisplay as Particle.Emitter. The price code clears the emitter, sets its Font and then calls Write with sideBorder and startingHeightPrice. That is emitter-level drawing, and it leaves layout to each caller. The shared code now offers a MultilineTextDisplay with SetText, which takes a start position and a side margin. So I am changing the three parameters to that type, not casting at the call sites. The price path then becomes a Font assignment followed by SetText, with sideBorder along X and startingHeightPrice along Y as the start, and sideBorder along X as the margin. Clear goes away, on the assumption that SetText replaces the previous text. That assumption still needs a check.

The title and description writes probably need the same move to SetText with startingHeightTitle and startingHeightDescription. The call site that passes these displays also has to supply MultilineTextDisplay instances. The null checks on each display stay. A test should pin down three things: switching the price between fontPrice and fontPriceToHigh re-renders cleanly, text wraps inside sideBorder, and a null display is still skipped.